The flash-reading routines carry variable names that misdescribe what they hold. In the serial-number read, the line count and its start address are called `sn_lines_64...` even though every line is 32 bytes. In the code and customer sector reads, the line count is called `ToReadEEPROM` and the batch size `WriteFlashLinesInParallelMax`, although these are read paths that count lines. Anyone checking the address arithmetic or the progress maths gets misled. The names should say what the values are. Behaviour, progress text and the I2C frames sent must stay exactly as they are.

In the serial-number read, `sn_lines_64` is computed as the ceiling of (addr2 - addr1) / 32, so it counts 32-byte lines. The "_64" suffix suggests 64-byte lines or something 64-bit, and neither is true. The loop steps addresses by j * 32. The comment says the low 16 bits run 0x0000..0x03E0 in steps of 32. `AddDataIncCRC` copies 32 bytes per line. `sn_lines_64_addr_cur` is just the start address, addr1. I'll rename these to `sn_lines` and `sn_lines_addr_cur`. Anyone reading the frame-building code will then not look for a 64-byte stride that doesn't exist.

The same kind of mismatch shows up in the code-sector and customer-sector read functions. `ToReadEEPROM` first sums the sector byte sizes and is then reassigned to the ceiling of that sum / 32. After that it only serves as the denominator for progress and in the "Reading line X of Y" text, so `LinesToRead` fits. `WriteFlashLinesInParallelMax` (20) caps how many read frames go into one transfer, but it sits in a read routine, so `ReadFlashLinesInParallelMax` is the honest name. I'm renaming rather than restructuring. Merging the sum-then-divide into one expression, or pulling the 32 and 20 into shared constants, would be reasonable later. Doing it now, though, would mix behavioural risk into what should be a purely cosmetic change.

The edge cases are all about renaming completely and consistently. In the serial-number function the old names appear in several places: the outer loop bound `sn_lines / 10`, the progress call, the inner break check `i * 10 + j >= sn_lines`, both address bytes pushed into `txlist`, and the `AddDataIncCRC` offset. If I miss one, the build probably fails, which is easy to catch. A shadowing or copy-paste slip that still compiles would be worse, so I'll check each use by hand. Both sector routines have the same shape and each needs its own edit. Other read paths in the project may use the same misleading names too, and they still need a look.

Nothing observable should change. A test should pin down the exact I2C frame bytes for a given addr1/addr2 range: the 0xA2 command, the high and low address bytes, and the CRC. It should also check the progress strings and percentages, so the renamed values still land in the same expressions. For the 0xB800 case in the comment, the sum is 14334 bytes, which must still give 448 lines. A serial-number range that isn't a multiple of 32 should still round up to one extra line.